Two race effects misbehave once the game has been running for a while. When the active camera changes, for example on entering a camera zone, a camera shake still moves the camera it found first, not the one the player is looking at. The time slower also only works cleanly once: on the way back to normal speed, time can overshoot past 1, and a second pass of the car does not ease down, hold and recover the same way. Both effects should act on the current camera and should repeat correctly on every pass.

Right now `CameraShake.Shake` captures `originRotation` from `mainCamera`, a reference it keeps from earlier. If `Camera.main` has since switched, probably to the "CamZone" camera, the shake jitters and restores a camera nobody is looking at. Setting `mainCamera = Camera.main` at the top of `Shake` fixes this. I would rather refresh it there than keep chasing camera switches, because `Shake` is the one point where the current camera matters. The test reads the rotation from the shake's own field, which would hide the bug. So it should first wait until `Camera.main.name == "CamZone"`, then take that transform directly, call `Shake`, and check after one frame that the rotation really moved. Calling `Shake` before the `Engine.Frame()` uses up one frame of the stop, so the windows become `Take(28)` for zero and `Skip(30)` for normal speed. The final check stays: the rotation is restored exactly.

In `TimeManager`, the ease-down check is `Time.timeScale <= fTimeScaleTarget * 3 && slowTime.bTimeSlown == false`. When the target is 1 on the way back, any scale up to 3 passes it. If `bTimeSlown` is false at that point, the scale snaps to 3 instead of easing to 1. Requiring `fTimeScaleTarget < 1` limits the snap to slowing down. Also, `btimeReSpeedUp` is never cleared when a new slow-down starts, so the second pass probably inherits the speed-up state. It should be reset next to `fTimeToWaitFor`.

Repeating the scenario probably also hits the duplicate handling in `DontDestroyStuff`, and that still needs a look. The `indestructibles` array has a fixed size of ten, so it overflows when there are more marked roots. It should be sized from `objectsInScene.Length` instead. When two new copies share a name, the plain `else` destroys both, because each sees the other as `j`. Limiting it to `j > i` keeps the first copy found.

The time slower test should run two passes. Each pass checks that the scales fall monotonically to `slow`, with more than one frame in between. It checks that the hold lasts about `fTimeReturnToNormal * 60` frames, give or take two. After the hold, 60 recorded frames must stay between `slow` and 1, never overshooting, and the last must equal 1. Between passes the car "Coche" is moved back to z = 25 so it comes through the trigger again.